E-mail and SMS notifications for records are never sent, even when recipient addresses are configured for that table and entry. The address lookup finishes, but the notification code still sees empty recipients and skips both messages. Every notification path that looks up recipients this way should get the configured addresses so mail and texts go out again.

Each notification method sets emailTo and smsTo to empty strings and then awaits MyCode.Utils.GetEmailSmsAddress with those variables. Strings are passed by value, so whatever the helper finds never reaches the caller. The later checks, emailTo != "" here and != DBNull.Value.ToString() elsewhere, which is also empty, always fail, and nothing is sent. The lookup is async, and C# does not allow ref or out parameters on async methods. That rules out the obvious fix. I make the helper return the pair as a tuple, and each caller deconstructs it into its own variables. A mutable holder object would also work, but it is clumsier. The helper itself has to change to match, and that still needs a look.

I keep passing the current values as arguments, probably as defaults, so each call site changes as little as possible. Every caller needs the same assignment, including the sendEmailTo and mailTo variants and the calls through the fully qualified ErpWeb.Services.MyCode.Utils name. A test should show that a record with configured addresses yields non-empty emailTo and smsTo, and that a record without them leaves both empty so nothing is sent.